The date-variable modifier in the ObjectiveWebTalk import logs its steps at two different debug levels: the add/subtract and out-of-range messages use Diagnostics, and the final "Variable = value" line uses Detailed. The connectors are moving to one fine-grained level for step-by-step tracing, so these calls should all log at Trace, like the DocuWare connector's step messages. The date arithmetic, the minimum/maximum checks and the resulting value must not change. This is about consistent, filterable logs, not about how dates are calculated.

At present the modifier reads a sign. For "+" it logs "Adding timespan …" and calls value.Add. For "-" it logs "Subtracting timespan …" and calls value.Subtract, both at LogLevel.Diagnostics. If a Minimum or Maximum is set, it resolves placeholders and parses that bound with the date format. A result below the minimum or above the maximum is logged at Diagnostics, and the method returns without clamping, so Value keeps its previous value. Otherwise it formats the result into Value and logs "Variable '{Name}' = '{Value}'" at LogLevel.Detailed.

The problem is that the logging levels are being brought together across the connectors. Verbose, Diagnostics and Detailed are being folded into Trace. The DocuWare connector's step messages are moving from Verbose to Trace at the same time. Every one of these messages is step-by-step internals. The final assignment line is no less chatty than the arithmetic lines, so I'm putting all five calls on Trace rather than keeping a separate tier for the result. I considered keeping Detailed as an alias, but that would leave two names for the same verbosity. I also considered promoting the out-of-range messages to Warning, since they explain a silently unchanged Value. That would change what operators see at normal log levels, though, and the task is only to move the levels. I'm leaving those messages as they are apart from the level.

Whether any other code in the project still uses Diagnostics, Detailed or Verbose needs a look, and those calls should move the same way. A test should pin down that the behaviour is unchanged: adding and subtracting give the expected formatted Value, and a result below Minimum or above Maximum leaves Value at its prior value. It should also check, through a capturing context, that each message is emitted at Trace.